Wall records need to be exportable to Revit through the plugin's communication layer, but today the Wall model is not recognised as something that can be exported. While wiring this up, two Wall properties turn out to read the wrong keys. ObvivelContact looks up a contact entry that no longer matches the data, and AC23_Index reads the general AC index instead of the AC23 value. Walls should export cleanly and report the right contact and AC23 index.

Wall is an ObservableObject that reads everything live from its Properties dictionary, and a missing key gives null. The Revit plugin's communications side expects exportable items to implement IRevitExportable from RevitPlugin.Services.Communications. So I add that using directive and the interface to Wall's declaration. Whatever members the interface requires still need a check. If Wall's existing properties do not already satisfy them, I implement them here by delegating to those properties. I will not duplicate or cache data, because the class comment says nothing is cached. While auditing the getters the exporter will use, I find two bad key lookups. ObvivelContact reads WallPropertyNames.OBRITROContact, but the data uses USGBContact. AC23_Index reads WallPropertyNames.AC_Index, so it has been returning the plain AC index with commas stripped. It should use AC23_Index.

These are one-token fixes. I keep the existing shape, including the odd branch in AC23_Index that returns the out value, null, when the key is missing, because the documented default is null. WallPropertyNames needs to define USGBContact and AC23_Index, and that needs a look. If OBRITROContact has no other users, it is probably safe to retire, but I'll search first. Tests should pin down four things. ObvivelContact returns the USGBContact entry. AC23_Index returns the AC23 value with commas removed, not the AC_Index one. Both return null when their key is absent. A Wall can be passed wherever IRevitExportable is expected.